In the business layer, several local variables have names that say the wrong thing. In mpGrabarIngreso the value returned is the new income ID, but the variable holding it is called pMensajeError. This misleads anyone reading or maintaining the save logic. Names should match what the variables hold, and nothing the methods do should change.

mpGrabarIngreso declares an int called pMensajeError and starts it at 0. It returns that 0 when mlValidarDatos fails and again in the catch block after the error is logged through gCNError. On success, after the scope completes, it sets the variable from _Retorna.UltimoIngresoID and returns it. So the value is never an error message. It is the new Ingreso ID, with 0 meaning failure. The name makes callers think of an error code. I'll rename it lIngresoID. That follows the local l prefix and keeps the type, the starting 0 and all three return paths exactly as they are. I'm not changing the int return to a result object, because that would touch every caller and is a different task.

The same kind of misleading naming shows up in the sibling methods of the other business classes. Examples are _insertarPlanPago holding an income ID, _SaldoCuota holding the amount paid, iCajaAperturada holding an egreso result, and dctna being the logistics context. I'll fix those in the same pass, and drop the unused CNEnumeracione alias while I'm there. Renames alone can't change behaviour. A quick check that mpGrabarIngreso still returns the inserted ID on success, and 0 on failed validation or an exception, is enough.